The rocket-engine matching game (P220), where the player plugs thrusters into ports showing expressions of equal value, has no automated test in our game test suite. Nothing checks that correct matches advance the round, that a wrong fit costs a life and shows the "Find The Equal Parts" correction, or that running out of lives ends the game with the "Match expressions of equal value" message. I want a test that plays this game from start to finish the way a child would, by dragging and releasing thrusters onto ports, so regressions in its round flow get caught.

Each game in this suite has a fact that opens it through GamesAL1.Open, answers rounds through GamesAL1.Answer, checks lives through GamesAL1.Manager, and finishes with AssertGameOver on GamesAL1.RunToEnd. The Share-people game just above follows that pattern. P220 needs the same shape. Its interaction is physical, though: a thruster becomes available under thrusters_Parent, and the player drags it onto a port in list_Ports. Each port's first child carries a UILabel with an expression such as "2+3".

I drive it the way the game's own drag code expects rather than poking internal state. I send OnTriggerEnter2D with the port's BoxCollider2D so the thruster believes it is touching the port. Then I call OnRelease so it snaps, and run the engine loop for a second. That covers the real snapping path. To decide which port is right, I compare values with GameManager_P220_AL.Evaluate on both label texts instead of hard-coding pairs, so the helper works for any round.

The loop needs care. A port counts as empty while it is active and its last child is not named like a thruster, which assumes a snapped thruster becomes the port's last child. That assumption probably holds but still needs a look. Before each plug I wait up to 30 seconds, until bool_Submitting is false and an active thruster exists. This keeps the test from racing the game's animations between handovers. For the wrong case I pick an empty port other than the match. When only one port is left I fall back to the match, so the loop still ends. One wrong plug per round should be enough to fail it.

The test should pin down several things. The first round's active port labels, sorted, read "2+3 3+3". A correct round answers true and leads to "5+2 6+2". A wrong round answers false and leaves 2 lives. The correction label reads "Find The Equal Parts". Repeated wrong rounds end the game with "Match expressions of equal value". No engine exceptions are logged. These exact strings and counts are what I expect from the game's content and still need a check against the running game.